The payment dialog's code is harder to read than it should be. One local variable in the payment recalculation is named almost the same as the form's order total, although it holds the amount paid so far. The quick-cash buttons also keep an extra copy of the loop value that serves no purpose. Similar vague or inconsistent local names appear in other forms. I want clearer names with no change in behaviour, so that later edits to the payment logic are less likely to confuse the two amounts.

In the recalculation method, a local `total` holds efectivo plus tarjetaTransfer, which is the amount paid. The field `_total` is the ticket's total. Both appear in the same expression, `total + 0.0001m >= _total`, and the local also feeds the "Pagado:" label. A reader can easily swap them. Renaming the local to `pagado` matches the label text and makes the comparison read as "paid covers total". The label still shows the same sum, and the enablement condition for `_btnAceptar` keeps the same 0.0001 margin and the `_total >= 0m` check, so behaviour does not change.

The quick-cash loop copies `bill` into `billac` before capturing it in the lambda. That is the old workaround for shared loop-variable capture. Since C# 5, a `foreach` variable is new on each iteration, so capturing `bill` directly gives each button its own amount. The project already relies on newer language features elsewhere, such as the null-conditional and type pattern in the `Add` method, so the compiler is recent enough. I keep the loop and only drop the copy. Rewriting the buttons as separate calls would add noise for no gain.

The other forms get the same treatment: `Modoperfil`, `fal`, `ip`, `suspenderScale` and `questionLeft` become names that describe what they hold. These are local renames only. A test should pin down that each quick button adds exactly 50, 100, 200 or 500, and that Aceptar enables when paid equals the total, so the closure change cannot bring back the last-value capture bug.